The push settings popup in the options no longer works with the current user data and button types. The do-not-disturb start time, its length, its on/off state and the per-type push toggles still go through older user data members, and the OK and cancel buttons are still looked up as the old button class. The popup should read and save these values through the same user data members that the push scheduler and the other option popups now use. Otherwise the quiet hours the player sets may not be the ones applied to notifications.

Today the popup fills its two timers from pushRestrictStartTime and from pushRestrictEndTime plus pushRestrictStartTime, because the end is stored as a length from the start. It sets the do-not-disturb toggle from isUsePushRestrict. It fetches the OK and cancel buttons as BTButton. On OK it compares each of these with the UI and writes back only the values that changed, setting bAlarm whenever something differs. It reads and writes the per-type toggles through getPushSetting and setPushSetting.

The user data side has moved on. PushManager now builds its sleep window from DoNotDisturbBeginTime plus the client time zone, and its wake time from that plus DoNotDisturbEndTime, in place of UserSleepTime and UserWakeUpTime. The chat settings popup uses ChattingNumberofLines and IsToggleChattingLine. The other option popups fetch their buttons as UIButton. If this popup keeps its old members, it either fails to build or writes to fields the scheduler no longer reads. So the job is to point every read and write here at the same members, not to add a conversion layer. A conversion layer would keep two names for one setting, and that split is how the popup and the scheduler could drift apart.

The meaning of the stored values has to stay the same. The begin time is a clock time in seconds. The end value is a length from the begin time, which is why the end timer shows end plus begin and why PushManager adds DoNotDisturbEndTime to the sleep time. When saving, the start timer value gets one day added if it is negative, or one day subtracted if it has run past a day. The end value gets one day added when it is negative, and is compared against the stored length before writing. I keep that arithmetic and only change which member it reads from and writes to. The comment above the end timer still names pushRestrictEndTime, so I should bring it in line with the new name.

For the on/off state, IsPushDonotDisturbOn() is what I compare the toggle against, both when filling the popup and when saving. Writing the new state back is less direct. A method call cannot be the target of an assignment, so I need to check what the user data class offers for setting the flag. If there is no setter or property, this save path will not build, and I should not leave it as an assignment to the call.

For the per-type list, each item's data is a PushSettingData.PUSH_TYPE. IsPushSettingOnCheck(key) stands in for the old read. SetPushSettingValue((int)key, 1 or 0) stands in for the old write, so only changed types are written, as before. The button swap to UIButton relies on SetInputDelegate existing on UIButton, which the other popups already depend on. Anything else that still uses the old push-restrict names, in this partial class or elsewhere, needs a search.

A test should open the popup with a known begin time and length and check that the start timer shows the begin time and the end timer shows begin plus length. It should then save a start that runs past a day and check that one day is subtracted, and save an end that comes out negative and check that one day is added. It should flip one push type and check that only that type's value changes, to 1 or 0. Finally it should check that PushManager derives its window from the values the popup just stored.